The HIT module's TestId values are being renamed to descriptive PascalCase names. The wrapper already uses names like Ospl90Level, FullOnGain and ReferenceGain, and the wrapper base now compares against TestId.Hit. The reference gain test view model still uses the old names REF_GAIN, OSPL90, FOG_OUT and Earside.Undefined, so it is out of step with the rest of the module. The reference gain test should keep its current behaviour but use the current enum names, so it builds and stays consistent with the other HIT tests.

RefGainTestViewModel passes TestId.REF_GAIN to its base and uses it for its localized name. UpdateHfa reads the OSPL90 and FOG_OUT data sets to compute Ospl90Hfa and FogHfa. UpdateDataSet always delegates with OSPL90. CreateCurveViewModel tags curves with Earside.Undefined and OSPL90. Elsewhere the enum now uses names such as Ospl90Level, FullOnGain, ReferenceGain and Hit, and FrequencyTestViewModel treats ReferenceGain like the OSPL90 cases (level 90). If the old members are gone, this file no longer compiles against the renamed enum.

I map each old member to its counterpart. REF_GAIN becomes ReferenceGain, OSPL90 becomes Ospl90Level and FOG_OUT becomes FullOnGain. Earside.Undefined becomes Earside.NoEarside, which is probably the renamed "no ear" member; I still need to check that enum's definition. I keep the logic as it is. UpdateDataSet still ignores its argument and pins the OSPL90 data set, and both HFA values are still computed with HitCurveType.OSPL90RAW. That curve type keeps its name, so I don't touch it.

The risky part is the localization. EnumLocalizationConverter.Convert(TestId.ReferenceGain) needs a resource key for the new name, or the test title falls back or shows blank, so the resource files need a look. The persisted AutoRunTests list and any other serialized settings may still hold the old names and fail to load. I need to check whether they are stored by name or by value. A test should confirm that the reference gain view reads the Ospl90Level and FullOnGain data sets for HFA and shows the localized ReferenceGain title.